frmRequestProgress and the credit-check code don't build against the current view library. The form derives from a base form in a namespace where it no longer lives. CreditCheckDetails lacks the phone number and the lookups the MVNE and EE out-of-contract paths expect. No enum exists for the eBusiness process additional settings either. The project should compile and those paths should work again.

The form currently inherits Calritro.View.Utility.frmBase. The utility area is being rebuilt around presenters and views in Calritro.View.Presenter.Utility and Calritro.View.UtilityView. The base form the other forms use is probably Calritro.View.Common.frmBase, so I point the form there. I'd rather not add an alias back in Utility, because that would keep two homes for one base class. I still need to check that nothing else in this form relies on members only the old base had.

CreditCheckDetails needs three additions. The first is a PhoneNumber string, because the EE path matches a connection's MSISDN against it. The other two are predicates. GetMVNECreditCheckDetails is true when NetworkReferenceID is not null or empty. GetEECPCCheckDetails is true when NetworkID equals 21. Both take the check as a parameter, so they can be passed straight to a list Find or FindAll. I'm keeping them as instance functions rather than making them Shared, which keeps them alongside the class's existing members.

I'm also adding EbusinessProcessAdditionalSettingsTypeEnum with CreditLimit = 1, the value that GetEbusinessProcessAdditionalSettings callers pass. Tests should pin down these cases:
- an empty NetworkReferenceID fails the MVNE predicate;
- a whitespace NetworkReferenceID passes it;
- only NetworkID 21 passes the EE predicate;
- CreditLimit stays equal to 1.